Played time is lost whenever a game session ends without a pause, for example when the manager object is destroyed or the app is closed mid-run. The time a player has actually played should survive such an exit, so the recorded total stays accurate.

Today Update only adds Time.deltaTime to _currentTime while _clockRunning is set. That time is written to PlayerPrefs under PlayedTimeKey only in StopPauseGame, which StartGame also calls. If a run ends without StopPauseGame being called, everything since the last start or pause stays in the field and disappears with the object. I could hook OnDestroy or OnApplicationQuit, but those are probably not dependable when a mobile app is killed. So I want Update to flush _currentTime into PlayerPrefs once it reaches at least one second. That caps the loss at under a second and does not depend on any shutdown callback.

I'll move the add-and-reset logic into one private SavePlayedTime that Update, StartGame and StopPauseGame all call. StartGame can then save without briefly clearing _clockRunning through StopPauseGame. Writing PlayerPrefs about once a second should be cheap. Whether those writes reach disk on a hard kill without an explicit PlayerPrefs.Save still needs a look. The test should destroy the manager mid-run without a pause, create a new one on the same PlayerPrefs, and check that the earlier time still counts.